The one-time code screen behaves as if it were a busy-reporting fragment. Whenever its view model's busy state changes, it raises its own busy event so the hosting activity can show a loader. The screen already has its own loader animation, so this side channel is redundant. The screen should stop acting as a busy-reporting fragment and rely on the standard busy handling of its base class.

Right now OneTimePasswordViaPhoneFragment implements IBusyFragment and exposes an OnIsBusyChanged event. It also overrides OnViewModelIsBusyChanged: it calls the base implementation and then raises that event. Its doc comment says the hosting activity shows its own loader from the event. The fragment also declares LoaderAnimationId pointing at Otp_LottieAnimationView. The base class probably drives that loader from the same busy notification, which would give two loaders for one busy state. I plan to drop the interface, the event and the override entirely. The alternative, keeping the interface with an event that is never raised, would leave a misleading contract.

Anything that subscribes to OnIsBusyChanged or casts this fragment to IBusyFragment will no longer compile or match, so the hosting code needs a look and its subscription should be removed. OnShowSuccessFragment stays. A test should check that toggling the view model's busy state still shows and hides the fragment's own loader through the base class. It should also check that the host no longer shows a second loader.